The icon factory's second argument, a pixel size, is being renamed from `adaptive` to `size` because the old name hides what it means. The sidebar page row still passes it as `adaptive:`, so it must follow the new name to keep building, with icons unchanged.

SidebarPageRow builds its icon through IconView.Create in two places. The compact popover row passes 16 and centres the icon both ways. The full row passes 20 and places the icon in the first column of a grid. Both calls pass the number as the named argument `adaptive:`. The parameter is probably being renamed to `size` in the same piece of work. A named argument with the old name would then stop compiling, so this file has to follow.

I keep the argument named rather than passing it positionally the way the new WebModal success icon does. At this call site a bare 16 or 20 next to Ink() reads poorly, and `size:` says what it is. The values, the alignment and the colour stay the same, so the icons should look identical. Any other caller still using `adaptive:` needs a look too. A build of the whole solution pins that down. A quick check that the sidebar icons still render at 16 and 20 would cover the rest.